Commands sent through Exec, ExecuteDeleteQuery and ExecuteSelectQuery have every double quote turned into a single quote and every 'ý' turned into '-' before they run. Any value a caller writes into the command text is altered the same way, so a literal double quote or 'ý' can never be stored or matched through these calls. I want to be able to pass values apart from the command text, bound to '?' markers, so that they reach the database exactly as given. Existing calls that pass only a command string must keep working unchanged.

Today each of the three entry points takes only a command string. Exec runs it through Replace(command, '"', '\'', 'ý', '-'), builds an OdbcCommand with CommandType.Text, and calls ExecuteNonQuery. ExecuteDeleteQuery does the same. ExecuteSelectQuery runs ExecuteReader, stores the reader, and returns an id from the incremented _readcnt. Because values can only travel inside the command text, they go through the same character replacement. That is why a value holding a double quote or 'ý' always comes out changed.

I could make Replace smarter, for example by skipping quoted regions. But that would need real parsing of SQL text, and the existing convention would be hard to keep. A cleaner option is to let callers bind values as command parameters. The replacement then touches only the text, and the values pass through untouched. I'll add a trailing params object[] subValues to all three methods. Every existing single-argument call still compiles and gets an empty array, so no parameters are added and the behaviour stays the same. For each value I add a parameter named "@p" plus its index. ODBC binds '?' markers by position, so the name is mostly a label. What really matters is the order of the values, and it must match the order of the markers. I'll also update the comment in Exec so it says the bound values are not rewritten.

The other backends share the same method shapes, so they need the same signature. That covers the SQLite, SqlClient and MySQL classes and SqlDb2Instance, where DB2Parameter is used. Any shared interface or wrapper that declares these methods probably needs updating as well. A few edge cases still need a look. A null element probably has to be sent as DBNull.Value for the driver to accept it. A mismatch between the number of markers and the number of values should show up as the driver's error, wrapped the way the catch block already wraps other errors.

Tests should check four things. A value containing a double quote and 'ý', inserted through Exec with a '?' marker, reads back unchanged. The literal command text is still rewritten as before. Calls with no extra arguments behave as they did. Several values are bound in positional order.